When projecting the drawing into 3D objects, the project dialog should let the user see the sewer networks (reti) defined in the drawing. Each network is stored as an XData setting on a reserved entity. Today these networks probably do not appear in the dialog, so the user cannot tell which ones will be included. The list should show every defined network, in order.

The test for object creation builds a model, opens FormProject3DObj, unchecks "3D_CORDOLO" in lb_gruppi, confirms, and then checks that only the paving object is created. Nothing here covers the sewer networks. In the drawing, each network is a reserved entity of type 10022 on layer "CD-RISERVATO", carrying XData under "CD-C_SEWER_IMPOSTAZIONI" whose first value is the network name. I want the form to read those entities and fill a CheckedListBox named lb_reti, one item per network, in the order they are found. The form code that builds the list still needs checking when I change it, along with how it finds the reserved entities.

In the test I add two networks, "Rete A" and "Rete B", before opening the form. Inside the form callback I capture the items of lb_reti, and I assert the captured list outside the callback so a failure is reported cleanly. The test should pin down the exact names and their order. It should also confirm that the existing result text and the single paving object are unchanged, so the new list does not disturb group selection or creation.